When a PTM record is loaded for editing, the organization field is not populated. A top-level administrator (organization "0") with the maker-side PTM maintenance setting turned on should get an editable organization ID field prefilled with the record's value. Everyone else should see their own organization ID.

On the edit path, the code copies each column of the loaded record into dc_EditPTM, but it never sets ORGAID in that branch. The page therefore has nothing useful to render for the organization when an existing PTM is opened. The rule that decides whether the organization can be chosen depends on two things: the MakeSidePTMMente config key being "ON", and the logged-in admin's sOrgaID being "0". I'll apply that same rule right after the column loop. In that case ORGAID becomes a text input named sOrgaID, prefilled from Me.Item("sOrgaID"). Otherwise it is just the login admin's sOrgaID.

The prefilled value has to go through HttpUtility.HtmlEncode, because a stored ID could contain quotes that would break the attribute. I keep the input's attributes (ime_off, form-control, MAXLENGTH 16, SIZE 12) consistent with how the field is probably built on the new-record path; that still needs a look. A test should pin down both branches: a zero-org admin with the flag on gets the prefilled input, and a non-zero admin, or any admin with the flag off, gets the plain ID.